When the Title scene is set up, its UI camera is left untouched, so nothing sets it up to draw the 2D UI layer or handle UI input. The title screen's UI should render and respond like the scene intends, with the camera ready alongside the other title objects.

Right now the Title branch finds a few children under root: it attaches VersionLabel to versionLabel and hides StartOKSprite and the achievements button. The uiCamera child is never touched, so it keeps whatever layer it has and has no UICamera component. Probably that is why the 2D UI neither draws through it nor gets input. The comment says the block restores the scene "as the scene holds them", and the camera is part of that state.

I'll find uiCamera through root.transform.Find, the same way the other children are looked up. I'll set its layer with LayerMask.NameToLayer("2D UI") and add UICamera. One edge case needs a check: if the "2D UI" layer isn't defined in the project settings, NameToLayer returns -1, and assigning that layer fails. A test should load Title and check that uiCamera is on the 2D UI layer with exactly one UICamera. It should also check that the existing label and the hidden-object setup still behave as before.